The keyboard car-control code in the traffic level has confusing local names. The handbrake flag is misspelled as overallHanbrake. The steering value, which comes from the Left/Right keys, is called accelX, so it reads like an accelerometer reading when it is really a discrete steering direction. The same names appear in the other control schemes. I'd like the names fixed so they say what the values mean, with no change to how the car drives. That makes the input code easier to read and compare across schemes.

Right now this controller builds a local bool, overallHanbrake, that becomes true when the car is reversing and gas is pressed. It feeds HandbrakeInput through a Lerp. It then builds a float, accelX, starting at 0. It decrements it when InputWrapper.Instance.Left is held and increments it when Right is held. It uses that float for the handbrake-steering check against HandbrakeSteeringSpeedLimit, clamps it to -1..1, and lerps SteeringInput toward it. The name accelX is misleading here because nothing is read from an accelerometer. It is a keyboard steering direction of -1, 0 or 1. The handbrake name is just a typo.

I'm renaming overallHanbrake to overallHandbrake and accelX to steering. Every read and write stays as it is: the reversing/gas condition, the interpolation factors, the ±0.1 threshold, the clamp, and the reset handling that follows. I considered calling it something like keyboardX to keep the axis flavour. But steering matches the SteeringInput it drives, and the same name can serve the joystick controller, which uses the same increment/decrement pattern with HorizontalJoystick. The tilt controller keeps gyroAccelerationX, because there the value really is derived from Input.acceleration.x. Its 0.4 divisor gets a name that says it is the tilt for full lock, replacing the vague steer.

These are locals, so the renames can't leak outside the method. I still need to apply them consistently in the sibling controllers in the same namespace so the three schemes read alike. No test should change. Any existing check that holding Left or Right moves SteeringInput toward -1 or 1, and that gas while reversing raises HandbrakeInput, should still pass untouched.